In screenshots, the cursor panel shows up as a wide strip under the plot. Its readings are printed one below another across its width, so most of the strip is empty and the text is cramped. The status row also takes more height than one line of text needs. The screenshot should match the screen: a thin status band at the top, the cursor readings in a column beside the plot, and the analysis panels still along the bottom.

Today DoLayoutCalculation stacks everything vertically. The status row gets 6% of totalHeight when statusRow is set. The cursor panel gets a full-width band of 12% of the height under the plot when ShowCursorPanel() is true. The analysis band gets 30%, and the plot (DisplayRect) gets whatever height is left. The trouble is that the cursor panel lays out its readings vertically. In a short, wide band they have too little height and far too much width. The status row fills its band's height with a single line of text, so at 6% the font comes out oversized.

My fix is to make the cursor panel a column on the left of the plot, 15% of width wide and as tall as displayHeight. DisplayRect then starts at cursorWidth and takes width minus cursorWidth. Because the cursor no longer takes any height, displayHeight only subtracts the status and analysis heights. I'll cut the status band to 3%. I could have just made the old cursor band taller, but that still wastes the width and squeezes the plot vertically. A side column matches the on-screen arrangement. When the panel is hidden, cursorWidth is 0, so the plot gets the full width with no special case. The analysis band loop is unchanged. I still need to check that the cursor render code, and the merging step, read CursorRect's size and position rather than assuming the old full-width band. A test should check the rectangles with the cursor panel on and off and with statusRow null: DisplayRect and CursorRect together cover the width, and their heights equal totalHeight minus the status and analysis heights.